The email notification helper misbehaves in several ways. A recipient list with a trailing or doubled semicolon makes sending fail instead of skipping the empty entry. A template image that is missing at its own path is not picked up from the template folder, and images written as file:/// links end up with a broken source in the body. In async mode, a mail that fails before it is handed over is never disposed, so its attachments stay open. Notifying every company also overwrites the helper's current company code. All of these should work as expected.

Several separate faults sit in this helper, and I want to fix them together because they all affect sending notifications. The first is in the loops that notify every company of an instance. Before calling SendEmail or PostMessageToUser, each pass assigns the loop variable to CompanyCode. CompanyCode is probably shared state for the helper rather than a local, so once the loop ends it holds whichever company came last. Anything that reads it later then sees the wrong company. The company is already passed as a parameter, so I will drop the assignment and pass company directly in both loops.

Recipient splitting is the second fault. Both the SMTP path and the second path, which adds to message.ToRecipients, call ToAddresses.Split(';'). A trailing ';' or a ";;" produces an empty string, and the comment above the SMTP branch already notes that To.Add throws on one. Trimming the input beforehand would not cover a doubled separator in the middle. I will split with StringSplitOptions.RemoveEmptyEntries in both places and update the comment so it says empty entries are passed over. The else branch for a single address stays as it is.

Third is disposal in async mode. The finally block cleans up client_mailMessage only when !Async, because after SendAsync the message belongs to client_SendCompleted and disposing it would close the attachments mid-send. If something throws before SendAsync runs, though, for example while building attachments, the message is never handed over and nothing disposes it. I will set client_mailMessage to null right after SendAsync and widen the condition to !Async || client_mailMessage != null. A null then means the message was handed over. I prefer this to a separate boolean because the existing null check inside the block already handles it.

Fourth is image embedding. Both body-processing routines have the same two bugs. When the file named in src does not exist, the code checks !File.Exists on the template-folder candidate and then uses that candidate. The result is inverted: a fallback path that does exist is never used, and one that does not exist is chosen. I will remove the negation. Separately, name is stripped of its "file:///" prefix, yet it is also what NewBody.Replace looks for. For a file:/// source this replaces only the tail of the src, leaving something like "file:///cid:…" in the body. I will keep the original src text in its own variable, resolve the file from the stripped copy, and replace the original text. Replace still rewrites every occurrence, so a repeated image remains one attachment, as the comment says.

Edge cases to keep in mind: a src with no backslash still works with the LastIndexOf("\\") + 1 arithmetic, which returns the whole name. If the image is missing both at its path and in the template folder, FullFileName stays empty and the existing else branch should handle it. I should still check what that branch does. A recipient string made entirely of semicolons now yields no recipients, and the send will probably fail in the mail client. That is acceptable, but it is worth a look.

For tests, I want to point a template's src at a missing path like "\Missing\Logo.jpg" and assert that the received mail still carries filename=Logo.jpg. I also want a send to an address list ending in ';' to succeed and reach each real recipient. Covering the async failure path is harder. If the harness allows it, a test should force an error before hand-over and confirm the template and attachment files are no longer locked.